The statement that syncs article substitutes (artykul.id_zastepnika) into the substitutes-change table fails on PostgreSQL: it uses MERGE syntax that PostgreSQL rejects. Substitute changes must be recorded again, with new rows inserted and changed ones getting a fresh timestamp.

The MERGE takes every article whose id_zastepnika points to an existing article and merges it into the target aliased p, probably zastepniki_przyrost. New articles are inserted, and matched rows get the new substitute and current_timestamp. The statement is written in a dialect PostgreSQL does not accept. It qualifies target columns with p. in the INSERT column list and in the UPDATE SET list, and it puts a trailing WHERE on the UPDATE action. PostgreSQL's MERGE needs bare column names there and takes no WHERE on the action. The filter has to move into the clause, as WHEN MATCHED AND coalesce(p.id_zastepnika,0) <> s.id_zastepnika.

I keep the statement a single MERGE. I don't split it into an INSERT plus an UPDATE, so the one-pass behaviour stays the same. The coalesce still matters. A row whose stored substitute is null counts as changed. A row whose substitute is unchanged must keep its old datazmiany.

A test should run the sync, then change one article's substitute and run it again. Only that row's value and timestamp should change. Untouched rows should keep their timestamp, and new articles should get inserted.